Two helpers in this class are unreliable. Loading a bitmap from a web path reads straight off the network response, which can give broken or failed images. The URL encode and decode helpers sometimes return output for the wrong input when called at the same time from different threads, as in a web server handling several requests. Both should work on their own input every time. Images should load fully from the downloaded data. Encode and decode should give results that depend only on the argument, or on the last stored string when the argument is null, as they do today.

For images, the loader opens a stream with web.OpenRead and builds a Bitmap from it. GDI+ wants a seekable stream that stays open for the bitmap's lifetime, and a network response stream is neither. That makes decoding fragile, and it probably fails if strm is closed later in the method. I'd rather use web.DownloadData and wrap the bytes in a MemoryStream. Then the bitmap has a complete, seekable buffer that nothing else closes. The strm variable stays declared but goes unused on this path, so any cleanup of it later in the method needs a look. GetImageWithValidPixelFormat and the WebException handling stay as they are.

The encode and decode helpers are static. They write the argument into m_EncryptStr or m_DecryptStr, loop up to m_encrypt_length or m_decrypt_length, index the static string, and return m_DecryptStr. Between two concurrent calls, another thread can overwrite these fields. The loop bound then may not match the string being indexed, which can mix output or throw out of range, and the returned field may hold another caller's result. I can't make every static field thread-local without changing other callers. So I'll capture the string and its length into locals at entry, loop over those, and return halfBuf.ToString() directly. I still assign the static fields, in case other code reads them.

For edge cases, a null argument falls back to the stored static string. If that is also null, the length is zero and the result is an empty string. Tests should check that encode and decode round-trip, that parallel calls with different inputs each get their own result, and that the null argument behaves as described.